The screen sources under the CM02300, CM05100 and CM05200 namespaces start with long lists of using directives, and many of them are not needed. These leftovers import namespaces such as FarPoint.Win.Spread, several DataAccessors and ClientFeatures namespaces, and a number of CoreGadgets namespaces. They hide which dependencies each file really has, and they make names easier to mix up. Each file should import only the namespaces it actually uses, and it should build and behave exactly as it does now.

This file's header imports CoreGadgets.MasterCache, PageAssets, PageControl, HostFunctions, NumberingAssets and UITransferKit. It also imports FarPoint.Win.Spread, DataAccessors and its DataAccessUnit and STDataAccessor sub-namespaces, ClientUtilities.Information, CmnGrpInfo and CodeAdapter, and ClientFeatures with its DataFileSynchronizer, LNSReporter and Tunnel sub-namespaces. I plan to keep PageBuilder, CoreGadgets.Utilities, ClientUtilities, CoreGadgets, MissionAssistant, SharedDataSchema and CodeMap, and drop the rest. The sibling files get the same treatment. Some of them carry unused aliases, such as efml, or imports of other modules like Common.CM02500.

The catch is that pruning changes how names resolve. Two spots in the sibling files show this. Once ClientUtilities.Flags.Mixed is written as Flags.Mixed, the name must still resolve to the same type. Utility.PrivateProFile becomes unresolved once the extra imports leave, so I qualify it as UtilityEfml.Utility.PrivateProFile. In CM05100, the fields m_saveLapIndex and m_sectionCompare are also declared, with their initial values, in CM05100.6.cs, so I comment out the duplicate declarations here. I prefer to remove the imports one by one and let the compiler point out what each file really needs, rather than adding global aliases. Extension methods need care, because an unused-looking namespace may supply one. A clean build with no new ambiguity errors is the real test. The screens should then open, print and compare sections as before, and nothing here should change runtime behaviour.